The procedure edit controller does not build cleanly. Its generated partial class is spread over several files, and the same view-element fields (the bidding rules table and its split-items row, cells and label) are declared in more than one of them. Each field should be declared exactly once, and stale using directives should go, so the controller compiles and stays maintainable.

ProcedureEditControllerGenerated is a partial class split across many files, and several of those files declare the same protected fields. Here that means _tblBiddingRulesTable and the split-items table row, its three cells and _lblSplitItemsGen, while other partials also declare _tblBiddingRulesTable, the volume discount row and the split-items row. C# does not allow a member to be declared twice in one partial type, so each field has to keep exactly one declaration somewhere. This file's explicit "= null" initializers add nothing, since an uninitialized reference field is already null, so it does not matter which declaration survives. In this file I keep _rdbgSplitItems and _tblBiddingRulesTableTrVolumeDiscountRow, because the other partial drops its copy of the volume discount row. I also drop the Fenlalio.CommonLibrary.MvcBase.Api using, which I believe nothing here needs; the build will confirm that.

I'd rather remove duplicates than merge the partials or rename fields. Renaming would break the code that initializes and references these elements. The other partials need the same cleanup. The split-items row is being dropped in more than one file, so I still need to check that some partial keeps it. The test is a clean build, and then a check that the bidding rules section, including split items, still renders and binds.